GameMode and its subclasses have misspelled member names: `bounsTextBox`, `devive`, `staringScore`, and `staringTime` in TimeMode. The typos make the code harder to read and search. They should be spelled correctly everywhere they are used. That includes the tests that reach the bonus textbox by its field name.

Several protected members of GameMode are misspelled: the graphics device field and constructor parameter `devive`, the level-start score `staringScore`, and the level-up textbox `bounsTextBox`. TimeMode also has `staringTime`. The subclasses (SurvivalMode, TimeMode) use these names in their constructors, in LevelFinished, and where the level bookkeeping is reset. I am renaming them to `device`, `startingScore`, `bonusTextBox` and `startingTime` in every place they are used. Nothing is done to keep the old names available.

The tests are the part that is easy to miss. They read private or protected fields by string name through `Get<Textbox>(mode, "bounsTextBox")`. The compiler will not flag that string, so after the rename the lookup would fail at runtime rather than at build time. Both assertions in this test file need the name changed to "bonusTextBox": the one checking the overkill text and the one checking "Time Bonus: 400". The expected strings stay exactly the same, because the renames do not change behaviour. Other string-based lookups elsewhere in the tests probably deserve a quick search too.